When several gauges are pasted onto a canvas at once, two of them can end up with the same name. This happens when the pasted set itself contains duplicate names, or when a renamed gauge collides with another one in the same paste. Every gauge should end up uniquely named, so that looking a gauge up by name stays unambiguous.

ModifyGaugesName walks the child nodes of the pasted XML and reads each Name attribute. It renames a node only when GetCtrl finds an existing control on the canvas with that name, using GetAvaliableName. Nothing tracks the names given to earlier nodes in the same batch. If two pasted nodes share a name that is not on the canvas, both keep it. A name that GetAvaliableName picks can also match the original name of a later node, or a name already handed out. GetAvaliableName probably checks only the canvas, so it cannot see those.

I keep a local list of names already assigned in this pass. A node is renamed if its name is on the canvas or in that list. The new name is regenerated from itself until it is not in the list. Every final name, renamed or not, is added to the list. This keeps GetAvaliableName unchanged instead of teaching it about pending nodes. I still need to check that GetAvaliableName, fed its own output, moves forward rather than returning the same value forever.

A test should paste two or three nodes with an identical name that is absent from the canvas and expect distinct names. It should also cover a batch where a generated name equals a later node's original name.